When an online licence update creates a new licence from an entitlement order and saves it, the update still reports NoLicenceInStock. The success answer it builds is thrown away, so callers think nothing was granted even though a licence now sits in the licence folder. The update should report Success whenever it has actually saved a new licence. It should keep its other outcomes unchanged. It also has to keep working now that the session owns the server protocol, the path provider and the shared-licence borrowing. Today it still reaches for the old static helpers and the old borrow flow.

UpdateLicenceUseCase tries several routes to a licence. First the local files. Then a borrowed shared licence when hardware is enabled. Last, the entitlement orders, from which it creates a licence with _session.CreateLicence. On that last route it saves the licence when productFeatureset.CompareTo(licence) is positive. It then stamps LastDynamicLicenceUpdate and assigns a Success UpdateLicenceAnswer to updateLicenceAnswer. Control then falls out of the block and reaches an unconditional return of NoLicenceInStock, and a comment above that return even records that the Success answer is not returned. That is the defect. I'll make the success visible by checking updateLicenceAnswer?.Status before that final return and returning the Success answer when it is set.

For the null-conditional check to compile, updateLicenceAnswer needs a definite value on every path. So I'm declaring it as nullable and initialising it to null. Some paths leave it unset. One is when the update comes within a second of the last one and the licence is created but not saved. Another is when the comparison is not positive. Both must still end in NoLicenceInStock, and they do, because the check only matches Success. The variable is also assigned earlier, from AskUpdateLicenceAsync on the existing-licence route. The Success case of that switch probably returns right away, but I still need to look at whether any branch there can fall through carrying a Success status. If one can, the new check would start returning it, and that would need to be deliberate.

The rest is about the session now owning what this class used to reach for statically. The old Protocol is replaced by _session.ServerProtocol, a ServerProtocol built over the session's ports. PathProvider becomes a private property reading _session.PathProvider, the same way the validate use case does it. Every Save(GetLicencePath(PathProvider.LicenceDirectoryPath)) becomes _session.SaveLicence, so the session decides where licences land. I could keep computing the path here through the new property. But routing saves through the session keeps the folder choice, and anything the session does around a save, in one place. BorrowLicenceUseCase and its request are now BorrowSharedLicenceUseCase and BorrowSharedLicenceRequest. The SSL protocol import goes away.

Two smaller compile fixes come along. The logger calls that went through Log(typeof(Log4NetLogger), StringLogLevel.INFO.ToString(), ...) become Logger.Info, with the same messages. The bare Licence type is now ambiguous against the Ixsato.Licence namespace, so I qualify it as Domain.Models.Licence, as the validate use case already does. The OrderNotDefinedInEntitlement branch used to put the available licence on the UpdateLicenceAnswer. It now sets it on the UpdateLicenceResponse through an object initializer. The answer type probably no longer carries a Licence, and I should confirm callers read it from the response. The new Domain.Exceptions import is probably for exception types thrown through the session's protocol, such as TokenNotSetException, and still needs checking against the catch blocks.

Beyond this file, the session has to expose ServerProtocol, PathProvider and SaveLicence. The validate use case gets the same PathProvider and naming adjustments. I'd also grep for any remaining callers of the old borrow use case or the static PathProvider.

Tests should pin down the following. An update that creates a licence whose comparison is positive returns Success and leaves the licence saved through the session. An update repeated within one second of the last returns NoLicenceInStock and saves nothing. A non-positive comparison still returns NoLicenceInStock. The OrderNotDefinedInEntitlement response carries the available licence on the response itself. Empty or unmatched orders still give NoOrderInEntitlement and log the same messages.